ExecuteXch fails with a null reference error whenever the engine's user trace handler is not the legacy handler type, because Exchange is called on the failed cast. The trace exchange should be skipped cleanly in that case rather than crashing the command.

ExecuteXch turns off math mode, then takes the lock on m_Engine and casts m_Engine.UserTraceHandler to LegacyUserTraceHandler using "as". The result goes straight to Exchange(srcID, destID) without a check. When the handler is some other type, or when none is set, tr is null and the call throws inside the lock. UpdateEngineData(GpsaEngine.Data.Result) then never runs. The existing comment even notes that the cast result is not checked. I could throw a clearer exception or use a hard cast, but both still abort the command. A null guard that skips Exchange matches what the method can actually do with a non-legacy handler, so I'll use that.

With the guard, UpdateEngineData still runs after the lock is released, whichever handler is in place. I'll also reword the comment so it says Exchange is skipped for other handler types. Tests should pin down two cases. With a non-legacy handler, or a null one, the call must not throw and must still raise the Result update. With a LegacyUserTraceHandler, Exchange must still receive srcID and destID unchanged.